The table limits (highest table number, default service fee, item and payment caps, note length) are written as bare literals in several table view models. The pizza launch screen hard-codes 9999 as its highest table number. These should come from one shared definition so the screens cannot drift apart.

In PizzaTableLaunchViewModel, `Parsed` parses `_number` with NumberStyles.None under the invariant culture. It accepts the value only when it falls between 1 and 9999 inclusive, and otherwise gives null. The 9999 is a literal that matches the "1–9999" doc comment. Other table screens use the same kind of magic numbers: the fee default of 1000, the 20 payment steps, the 50 items per send, the 999 quantity and the 140-character notes. If the allowed table range changes somewhere, this parser would quietly keep its own limit.

I am moving the upper bound to a shared `Tables.MaxNumber` rather than a private constant. That way this check stays tied to whatever other code validates table numbers, and `Tables` already groups the rest of the table rules. The lower bound of 1 stays as it is, and the doc comment still reads 1–9999, so the constant must stay 9999 or the comment must change too. A test should pin down that "9999" parses, that "0" and "10000" give null, and that input with a sign or spaces gives null under NumberStyles.None.